This part of the XYGraph1 form doesn't compile. Its chart mouse handlers and drawing code use a set of form-level state that is never declared anywhere in the class. That state covers mouse coordinates, the draw-mode toggles, current pen, font and fill settings, and the per-item arrays for text, shapes and lines. The form needs to build so its drawing and annotation features work again.

XYGraph1 is a partial class split across several files. The TChart1_MouseDown handler and the drawing routines in this file refer to many names with no declaration. These include mouseX/mouseY, mode flags such as Draw, Dbox, DRect, DEllipse and Dcircle, the current TextColor, Pen_Color, PenStyle and FillHatchStyle, and per-item arrays such as LineText, ItemPosX/ItemPosY, ShapeType, FillBr and StartX/StartY. The compiler rejects each one. I plan to declare them as Private fields at the top of this partial, typed to match how they're used. DashStyle and HatchStyle are the System.Drawing.Drawing2D enums, Ilg holds RectangleTool, and positions in chart-value space are Double while pixel positions are Integer.

I am keeping these in this file rather than one shared partial so each feature owns its state. The other partials of XYGraph1 already declare their own fields, and Visual Basic rejects a duplicate member across partials, so I must check that none of these names also appear there. The arrays stay unsized, which probably matches the existing ReDim Preserve growth. A successful build is the real check. After that, a quick manual run of drawing a box, an ellipse and text should confirm the flags and arrays behave.